The card code still refers to ResourceType members by names the enum no longer has (Decay, Order, Energy, Growth). It also refers to Function and FunctionParserUtil without a clear source. Because of this the file does not compile. The build needs to succeed, and card costs need to keep loading from the cost table as they do now.

When a cost-table entry is found by name, the cost-loading routine reads four faction costs through entry.CostOf. It passes ResourceType.Decay, Order, Energy and Growth. Other code in the project now uses the enum's upper-case members: DECAY, ORDER, ENERGY, GROWTH, and SPECIAL as the refused neutral value. So these mixed-case names probably no longer resolve. The fix is a direct rename. Each cost field keeps its own faction: costDecay reads DECAY, and so on. The early return when the entry is null and the costGeneric assignment stay as they are.

The file imports both platform.util and platform.util.function, and Function is probably ambiguous between them. Sibling files settle this with using aliases, so I add aliases for Function and FunctionParserUtil pointing at platform.util.function. I don't rename the call sites. Other files with the same import pattern may need the same aliases. A test should load a known card and check that each colour cost lands in the matching field.